The monster-shake confirm screen still reaches the server through the old per-feature API numbering. It casts entries of ApiExecuter.API_FT to int for the matching poll, the cancel request and the user selection. It also checks the shake result against a FAILURE status. Elsewhere the codebase is moving every Access and ReserveAccess call onto one shared set of API access identifiers, and shake result statuses are being renamed. This screen needs to follow, so that it keeps building and keeps calling the right endpoints once the old enums go. Its behaviour should stay exactly as it is today.

Right now this screen makes its requests by casting members of ApiExecuter.API_FT to int. The polling step uses _API_MSHAKE_POLLING_CHECK_MATCHING, the timeout path and the cancel button both use _API_MSHAKE_CANCEL, and the user-select step uses _API_MSHAKE_USER_SELECT. The callback names, parameters and flags are passed along as they are. Once the result comes back, a switch on ShakeData.SHAKE_STATUS sends FAILURE to UIMShakeMatchError. Other screens are being moved onto APIAccessId at the same time, for example PROFILE_GET_DETAIL, PVP_SEARCH_BY_AUTO and MONSTER_SET_PARTY_ALL. The friend shake status is renamed from FAIL to INVALID as well. So the problem is that this file depends on numbering schemes that are going away.

I'm going to swap each id for its APIAccessId match and change nothing else. The matching poll becomes SHAKE_MONSTER_WAIT_RESULT, both cancel calls become SHAKE_MONSTER_CANCEL, and the user select becomes SHAKE_MONSTER_SELECT_USER. I could keep the int casts and remap values inside APIAgent, but the other screens show Access and ReserveAccess now take the shared id directly. Mixing the two styles would probably go through the int-taking path and hide any mismatch.

The status case needs care. In ShakeData.SHAKE_STATUS I'm replacing FAILURE with INVALID, the same way the friend status moves to INVALID. I still need to check in ShakeData that INVALID carries the meaning FAILURE had and the same server value. If it doesn't, failed matches would drop to the "not decided yet" branch and keep polling until the timeout. The callback method names are still passed as strings, so none of this affects them. The sequence state changes after each Access call also stay the same.

For testing, I want to confirm that each of the four call sites sends the expected endpoint. I also want to check the timeout path: it should still show ShakeConfirmTimeOutDialog and send the cancel. Finally, an invalid server result should still open UIMShakeMatchError instead of continuing to poll.